When a relay's reference split data includes far-end splits but the generated race doesn't need far-end timing, the simulated near-end splits come out wrong. They take consecutive entries from the reference list, so each two-length split carries a one-length time, and relay exchanges fall at the wrong lengths. Generated relay data should stay realistic whatever mix of reference data and pool setup is used.

The generator has two paths. When both needsFarEnd and splitsFarEnd hold, it emits a split per length. Otherwise it emits one split per two lengths, with Length = (splitIndex + 1) * 2, and takes its time from splitsForEvent[splitIndex]. That is only right when the reference list holds one entry per two lengths. If splitsFarEnd is true but needsFarEnd is false, the list holds one entry per length. Index 0 then gives the first-length time for the length-2 split, and every later split drifts further off. The near-end entries are the odd indices, so the right source is splitIndex * 2 + 1 when splitsFarEnd is set and splitIndex when it isn't. The same mismatch affects RelayExchangeLengths. It is told splitsFarEnd, but the splits actually produced only have far-end granularity when needsFarEnd && splitsFarEnd, so that combined condition is what it should get.

I still need to check that splitsCount in the near-end branch counts two-length splits, so that splitIndex * 2 + 1 stays within splitsForEvent. A test should generate a relay in a case where far-end reference data exists but far-end splits aren't needed. It should assert that each split's time comes from the matching even-length reference entry and that exchanges land on the expected lengths.